The time service's liveness check is exposed under a misspelled name, ChechAlive, and every cache type calls it by that name. Anyone reading or calling the API sees the typo. The method should carry the correctly spelled name everywhere, and the expiry behaviour should stay exactly the same.

The time service has a public method, ChechAlive(DateTime value, TimeSpan life). It refreshes Now and returns whether the elapsed milliseconds since value are below life's milliseconds. The cache classes call it in several places: when purging expired rows, building the list of live keys or data, the emptiness check, predicate lookups, TryGet-style lookups by key, and the reverse lookup of a key by value. The only problem is the spelling. It shows up in the API surface and makes the code harder to search.

I'll rename the method to CheckAlive and update every call site in the same change. Keeping an obsolete alias would only leave the typo around, and since the method is public, any outside callers, such as tests or consumers, still need checking and probably need updating. The method body, including the strict less-than comparison, stays untouched, so behaviour doesn't change. The existing tests on expiry just need to compile against the new name. It's worth having one that pins down the boundary where elapsed time equals the lifetime: the entry counts as not alive.